Every test class in the engine-host test suite declares its own private frame-length constant, one sixtieth of a second, and steps or runs the engine with it. The same value sits copied in the CES, camera-ramp, carry, boot, input and character-animation tests, and probably in others. If the simulated frame rate ever has to change, or one class drifts to a different value by accident, the tests stop agreeing on what a frame is. The wanted outcome is one shared definition of the test frame step that all test classes use. Test behaviour stays as it is today.

Right now the CES test class has a private const Frame equal to 1f / 60f. It passes that const to EngineHost.Step in its Start helper and to every EngineHost.Run call in the tests. Those cover the lever-and-bridge case, the keys-and-gate prerequisite case, the delayed-completion chain checked at 0.5 and 0.7 seconds, and the subscription store summing to 50. The camera ramp, carry, boot, input and character animation classes each declare the same const.

The value is fine. The problem is that it is repeated, with nothing to keep the copies in step. The tests already go through TestHost for Reset, Boot and MakePlayers. TestHost is the natural home for a single public Frame, so the call sites change to TestHost.Frame. Another option is to give EngineHost.Step and Run a default frame argument. That would hide the step length at each call, and it would mix a test-harness choice into the engine host. Putting the constant on TestHost keeps it visible where each test runs the engine. It also keeps EngineHost's signatures as they are.

The shared constant has to keep exactly the same value, 1f / 60f. Several assertions depend on how many frames fall inside a time window. The delayed-completion test expects first to be activated but not complete after 0.5 seconds, then complete after a further 0.7. The camera ramp test walks the girl one Step per 0.1 of x. A different frame length could shift those results. Some classes also use Frame inside helpers, such as Start in the CES tests and Tap in the input tests. Those helpers need the same substitution as the inline calls. Any other test files with their own copy should be found and switched too, so no stale copy is left.

This is a pure refactor, so no new test is needed. The existing suite passing unchanged is what proves the shared constant matches the old per-class value. It is worth checking by search afterwards that no class still declares a local Frame.